Inside a method that a class joins to an event with AddHandler, the VM runs the handler with the event's source as Me. Today the compiler still checks Me.Member against the enclosing class's own fields and properties. It rejects valid access to members of the source. Such access should compile.

When Me.Name is compiled inside a class with no superclass, the emitter checks the name against _currentClass.DeclaredFields and ComputedProperties. This check appears in two places: the GetExpression visitor and the path in the partial emitter. The check assumes Me is the class being compiled. For a handler bound with AddHandler that assumption is wrong, because the receiver is the event source. The type checker is being taught to type Me in such methods as the source's type, so the emitter should rely on that result and not guess again. I'll add a MeIsEventSource helper. It looks up the Me expression in _typeCheckResult.ExpressionTypes and returns true when the recorded type name differs from _currentClass.Name, comparing case-insensitively. In that case the member check is skipped and member resolution is left to the runtime.

If there is no type check result, or Me has no recorded type, the existing check still applies. Both emitter sites need the same guard. Tests should cover three things. Me.SourceProperty inside a joined handler should compile. An unknown Me member in an ordinary method should still fail. A method that is also called directly should keep its existing field check.